Several instruments repeat the same steps when their in-port stream settings change: take the settings, layout and channel states, register a new stream for progress, copy to the out-ports, and show the layout. The copies can drift apart. One shared behaviour is wanted, with no change in what each instrument does.

Each derived instrument's HandleInPortStreamSettingsChanged repeats the same sequence. It calls SetInPortSampledStreamSettings, SetInPortMeaLayout and SetInPortChannelStateMap, calls progressHandler.AddStream only when the action is StreamAdded, then calls CopySettingsToOutPort and SetLayout(isFromDeserialize). I'll put that sequence in one protected method on this base class. It sits next to SetSelectedElectrodeArray, and it takes the args, the changed action and the deserialize flag, so every caller keeps its own switch. The sweep instrument is the awkward case. It calls AddTriggerSetupsForGroups between the progress registration and the copy to the out-port. Rather than adding a hook parameter, I'll move that call to the start of its CopySettingsToOutPort override. That keeps it ahead of the copy, which matters because the out-port's sweep entities take their window from the trigger setups.

The order of the steps must stay exactly as it is now. Tests should check three things: progress is registered only for StreamAdded and not for StreamChanged or SampleRateChanged; isFromDeserialize still reaches SetLayout; and the sweep trigger setups exist before the out-port settings are built.